The shared helpers are getting clearer member names. The message box helper's generic dialog call and its information-dialog call are being renamed, and so is the engine power conversion from horsepower to kilowatts. Several callers, including the WMI repair routine, still use the old names, so the project will not build once the helpers change.

Every caller should follow the new names. The user-facing behaviour must stay exactly the same: the WMI repair steps show the same messages, buttons and caption, and the horsepower display shows the same kilowatt value.

The WMI fixer switches on `wmiFixerLevel`. At level 0 it shows `WmiFixerErrorMsg` with the step 1 text and an OK button, then logs. It turns off file-system redirection around starting the process, waits for the process, and reverts redirection with the saved old value. It then shows `WmiFixerRestartComputer` through the information variant, and only after that does it advance the level. Level 1 shows the same error message with the step 2 text before running regsvr32. The default branch shows `WmiFixerFatalMsg` with the caption "Error while running step 3: give up" and then shuts down through the window's dispatcher. All three plain dialogs go through `ATMessageBox.ShowDialog`, and the restart notice goes through `ATMessageBox.ShowInfoDialog`. Those are the names being retired.

I want to point the calls at `ATMessageBox.Show` and `ATMessageBox.ShowInformation` rather than keep the old names as obsolete aliases on the helper. Aliases would leave two names for the same thing, and callers would keep drifting between them. The risk lies in overload resolution. Two calls pass a `MessageBoxButton` as the third argument, but the default branch passes a string caption. I need to check that `Show` still has both overloads and that the string is still treated as the caption, not as some other parameter. I also need to confirm that `ShowInformation` still shows the information icon and honours the OK button. Otherwise the restart prompt would change quietly.

The same rename probably applies wherever else `ShowDialog` or `ShowInfoDialog` is called, so I'll search the solution for both. The value converter's call to `EnginePower.ConvertToKilowatt` moves to `ConvertHpToKW`; its conversion should stay the same, but I still need to check that. A build is the first check. Beyond that, a test should confirm that each level shows the same text, buttons and caption as before. It should also confirm that the level advances only after the restart dialog returns, and that the converter gives the same string for a positive horsepower value and an empty string otherwise.